The EQ band table always shows every column. Users can't hide the ones they don't need, so the grid is crowded. They should be able to pick which columns are visible from a dialog, and the dialog should list the columns by their readable, localized names.

EQDataGrid lays out all its columns, and nothing here lets the user change which of them are visible. There is already a column chooser dialog, SubForm.FrmColumns. Judging from how I mean to call it, it takes an index-to-name map and an index-to-visibility map, and it exposes ColumnsVisible when it closes. Each column's Header probably holds a resource key, not display text. The dialog shows those names as resources, so before showing it I copy each key's value from Lang.FindResource into the dialog's own Resources. That gives it the localized text without touching the dialog itself.

I build both maps by column index, so the result maps straight back onto cols[i]. I set the owner to the containing window so the dialog is modal over it. I change Visibility only when ShowDialog returns true, which means a cancel leaves the grid as it was. Hidden columns become Collapsed rather than Hidden, so they take up no space. The cast to string assumes every header is a string key, and that needs a check. Duplicate header keys are harmless, since assigning the same resource twice just overwrites it. A button named btnColumns also has to exist in the XAML and be wired to this click handler.

A test should check three things: the visibility the user chooses lands on the right columns, cancelling changes nothing, and the names appear translated.